Unlock conditions in the shop show sponsor and quest names as raw localization keys instead of readable words. This affects the short sponsor label on a locked item and the long per-sponsor and per-quest lines. Players should see the translated name, for example "Requires the sponsor Tackle Co.", so they know what to do to unlock the item.

When the code builds the short unlock text for a sponsor term, it takes the first entry of `RequiredSponsors` and returns `firstSponsor.XmlModel.Name` as is. In the long form, it passes `sponsor.XmlModel.Name` or `quest.XmlModel.Name` straight into the `IDS_UNLOCK_CONDITION_SPONSORS_LONG` and `IDS_UNLOCK_CONDITION_QUEST_LONG` format strings. Those `Name` values are probably string IDs, not display text, so the UI shows the key. The fix is to run each name through `Localization.Translate` before using it. The outer format call stays as it is, and only its argument is translated. I don't want to translate names inside the model getter, because other callers may rely on the raw ID. The same raw-name pattern appears in the tournament fish name and in the building name used for lake locks, so I'll fix those too. I should check any other `XmlModel.Name` display paths.

A test should open the Fish Finders shop and tap the locked Sonar Fish Finder. The button label should read "Tackle Co." and the sheet should read "Requires the sponsor Tackle Co.". Any sheet left open from an earlier step needs to be dismissed first.